The price ladder, order entry and balance table code being brought in asks the order helpers a few quantity questions that have no answer today. It needs the instrument's constant quantity step, which order types accept an amount in cash (and so may trade across currencies), the quantity number format, a quantity's display text and a product multiplier. Without these answers, those screens cannot be built. The answers must agree with the existing lot and volume rules so every screen shows and checks quantities the same way.

This class already carries the quantity rules: GetLotStepDouble for the step, ValidateQuantity behind CheckQuantityStep, GetRoundedLotAmount for the amount decimals, and FormatVolume for writing a volume. The incoming screens probably ask under their own names and signatures. So I plan thin adapters that delegate to those helpers rather than a second copy of the rules that could drift. getQuantityConstIncrement simply returns GetLotStepDouble. GetNumberFormat returns "N" plus GetRoundedLotAmount with ProductType.General, and leaves the separators to whatever culture the caller formats with. The value and culture arguments are accepted but change nothing. GetQuantityText is FormatVolume in units (showLots false), and it ignores the pending flag and the precision key.

For cash amounts, one predicate, SupportsCash, names the two order types: market 10031 and limit 10030. IsCrossCurrencyOrder and IsCashAllowedForOrderType both route through it, so the list lives in one place. GetProductMultiplier is a constant 1, because nothing here scales quantities by product. The doc comments should state these choices plainly so nobody mistakes the ignored parameters for bugs. Tests should pin down the following. SupportsCash is true for exactly 10030 and 10031 and false for a neighbour such as 10071. getQuantityConstIncrement equals GetLotStepDouble for a sample instrument. GetNumberFormat yields "N" followed by the rounded lot decimals. GetQuantityText matches FormatVolume with showLots false. The callers in the ladder and tables still need a look to confirm they pass what these signatures expect.